The time lookup never finds the final row. Asking for the timestamp of the last entry fails and returns 0 with no success, as if the time were absent. It should find that row, while times past the end still fail.

Right now the scan checks each row i against row i+1 to see whether the wanted time falls between them. The outer loop tests the bound only once per block of 30 rows, and the inner loop advances i on its own. So on the last row the code still parses row i+1. That read runs past the end and throws. The catch returns 0 and success stays false. This means a time that matches the last row, which only that row can bracket, is never found.

I will guard the second read so that on the last row the upper bound is tickCounter1 + 1. The last row then brackets only its own time. Cutting the outer bound to _values.Length - 1 would not avoid the bad read, since the outer bound is checked only between blocks of 30 rows and the inner loop advances i past it. I will keep the existing failure path, where reading row i past the end throws and is caught. The "date before the current row" stop stays as it is. Tests should check three things: the last row's exact time now succeeds, a time later than the last row still fails with 0, and lookups for earlier rows give the same results as before.